When a plugin fails to compose, the agent is meant to show and log a clear "unable to load" message. Under Mono this does not work: the composition error handler relies on something Mono's composition library does not provide, so the bad plugin is not reported as intended. The handler should work on both .NET and Mono, and still show and log the underlying contract problem's message for plugins whose class declaration is wrong.

Both catch blocks for CompositionException, one in the per-item loop and one in the per-file loop, take cx.RootCauses[0]. They check it with IsOrContains for a CompositionContractException and pull that exception out with Get, so its message goes to SeverityMessageEx and Logger.Error. Mono's CompositionException has no RootCauses, so this handler cannot work there. What every runtime does offer is the Errors collection, and each CompositionError carries an Exception. I am switching both blocks to cx.Errors[0].Exception. This keeps the "only the first cause" rule the comment describes, and I am updating the comment so it says why Errors is used. I am not writing my own root-cause walk. IsOrContains and Get probably follow the inner-exception chain already, which should still find a contract exception wrapped deeper than the first error's own exception. I still need to check that, because RootCauses went straight to the innermost causes.

There are edge cases. CompositionError.Exception can be null, so I need to look at whether IsOrContains copes with a null receiver, or guard it. Indexing [0] on an empty Errors carries the same risk the old RootCauses[0] did, and I am leaving that behavior as it is. A test should load a plugin with a broken export contract and assert that the contract exception's message reaches the severity message and the log. Ideally it runs under Mono as well as .NET.